The construction process goes by several names across the codebase: CONSTRUCT in the building view, NewBuilding in the building loader, and CHANGING_BRANCH where the branch-change counterpart is used. The code should settle on one naming for process types, CONSTRUCTION and CHANGE_BRANCH, so that every file compiles against the same enum and reads the same way.

This file compares a process type against ProcessType.CONSTRUCT in three places. The first raises the icon by 0.5 so it clears the progress label during construction or upgrade. The second treats construction, normal and salvage as targeting the current level, and any other process as targeting the next level. The third shows the building as a hologram while placing or under construction. The other sites already use CONSTRUCTION (the preview) or are moving to it (the loader, which used NewBuilding), so the name CONSTRUCT breaks as soon as the enum member carries one name. I could keep aliases in the enum instead, but duplicate enum values make intent unclear and confuse switches, so I will rename each reference.

Behaviour must stay the same. The icon offset, the level selection and the hologram check keep their exact conditions, and only the identifier changes. The loader's level decrement is keyed on CONSTRUCTION in the same way. A test should load a building whose processType equals the construction value and confirm it renders as a hologram, uses its current level and raises the icon. The remaining files that reference the old names still need a look.